Other parts of the system refer to the point roles in this enum by different names: FarmAdmin, Everyone and SharePointRoot. Today the enum only accepts GlobalAdmin, Collaborator and ExchangeLogAdmin, so those names fail to resolve. Each alternate name should map to the existing role value, with the same display description.

Right now the enum has four members. GlobalAdmin = 1, GlobalViewer = 2, Collaborator = 3 and ExchangeLogAdmin = 4 each carry a Description such as "MivaVex Point Admins". Callers that use FarmAdmin, Everyone or SharePointRoot have no member to bind to, so parsing by name or compiling against those identifiers fails. The other role and alert enums are getting the same treatment, with alternate names placed after their canonical members.

I'll add each alias as a member whose value is its canonical member, not a new number, so stored integers and comparisons stay unchanged. FarmAdmin maps to GlobalAdmin, Everyone to Collaborator, and SharePointRoot to ExchangeLogAdmin. Each repeats its counterpart's Description. A value-based lookup probably ends up on either name's field, so the text should match whichever one is found. Because the aliases share values, ToString() on a value may return either name, which is probably fine. Switch statements can't list both names as cases, so I need to check existing switches. A test should pin that each alias parses by name, equals its canonical value, and produces the same description.